SettingPanel uses misleading and misspelled names. Its constructor parameter is spelled "assmbly", and the field that holds the resource assembly is named "strAssembly", as if it were a string. This makes the translation code harder to read and maintain. The names should say what the values are, and the panel's behaviour should not change.

SettingPanel keeps the Assembly it gets in its constructor so that Translate() can look up the panel title again through Setting.GetText with strRes and strKey. The field is called strAssembly, which fits the str prefix of its string neighbours but gives the wrong type. The parameter is spelled assmbly. Both names slow down anyone reading the translation path. I'll rename the parameter to assembly and the field to resAssembly. A name like "assembly" alone would be shadowed by the parameter inside the constructor, and the res prefix ties the field to the resource lookup. I'll leave strRes and strKey alone.

The field is protected, so any subclass that reads strAssembly breaks. I still need to search the project for derived panels. The parameter rename could affect callers that pass a named argument, so I'll check that too. Other files get similar local renames of unclear names, and none of them change behaviour. A test should confirm two things. First, the title is set from the resource only when both strRes and strKey are non-empty. Second, Translate() resolves the same text from the stored assembly.